Several test classes each keep their own private copy of the same input helpers: looking up a command's keyboard key, pressing a command, walking the player right, and stepping frames. The copies drift and add clutter. Tests should share one definition so the input behaviour stays consistent everywhere.

This test class carries private Press and KeyOf helpers. Press takes the keyboard binding from GameApp.data.input, holds the key for two BattleScene.Frames, then releases it for two more. Other test classes hold the same Press and KeyOf bodies, some also have WalkRightTo or a Frames loop, and one helper class exposes public KeyOf and Frames. A change to how keys are simulated would have to be made in every copy. BattleScene already has Frames, so I am moving KeyOf, Press and WalkRightTo onto it as public static methods, with the same bodies as the copies.

Here I drop the private helpers and add `using static ObmeRix.Tests.BattleScene` so the unqualified Press calls still resolve. I keep the explicit `BattleScene.Frames` calls as they are. In classes that still have a private Frames or KeyOf, the class's own method would win over the static import, so every duplicate has to go. Callers that used Battle.KeyOf and Battle.Frames need to call BattleScene instead. No new test is needed. The existing tests should still pass, which shows the two-frame press and release timing did not change.